The export screen no longer matches the shared user-defined-selection (UDS) control and the branch/family control it hosts. Those controls now expose their grid, its table view, the UDS check box and the branch, group and family editors under their own element names, with edit cancellation available on the view itself. The old wrapper properties and the static cancel-edit helper that this screen calls are gone, so it does not build. The screen should work with the controls as they now are, with the same UDS grid behaviour and the same enabling of branch and family editors.

Today this export screen talks to the UDS control through `DgvUDSSearch`, `DgvUDSSearchView` and `ChkUDS`, and to the branch/family control through `BranchControl`, `GroupControl`, `FromFamilyControl` and `ToFamilyControl`. When the UDS slider goes back to normal mode, it drops any pending grid edit through `MyTableViewEx.CancelEdit(UDS.DgvUDSSearchView)`. The shared controls have been reworked so that their named elements are what callers reach: `dgUDSSearchView` for the grid, `dgvUDSSearchView` for its table view, `chkUDS` for the check box, and `seBranch`, `seGroup`, `seFamily`, `seFamilyTo` for the range editors. The other report screens that host the same controls are being moved in the same way, and they use `CancelEditExtended` and `BeginEditExtended` on the view. This screen has to follow, or it cannot compile.

I am switching every reference to the element names rather than adding wrapper properties back to the controls. The wrapper layer is the thing being removed across all the hosting screens. Restoring it for one caller would split the code two ways. For cancel-edit I call `CancelEditExtended()` on the view, as the sibling screens do, and leave out the static `MyTableViewEx` call.

The catch is that the two new names differ by one letter. `dgUDSSearchView` is the grid: it owns `ItemsSource`, `SetCellValue`, `GetCellDisplayText` and `CurrentColumn`. `dgvUDSSearchView` is the view: it owns `AllowEditing`, `FocusedRowHandle`, `ShowEditor`, cancel-edit, and the `CellValueChanged` and `PreviewKeyPressed` events. I map each old `DgvUDSSearch` use to the grid and each old `DgvUDSSearchView` use to the view, one by one, and do not rely on a blanket rename. The places most likely to go wrong are the spots that use both at once. One is the search-panel row click, which writes to the grid at the view's focused row handle. Another is the BOID normalisation path, which detaches `DgvUDSSearchView_CellValueChanged` from the view, writes through the grid, and reattaches. If that detach lands on the wrong object, the handler re-enters. The invalid-BOID callback also pairs `ShowEditor` on the view with a null write on the grid.

Nothing else about the behaviour should move. `UDSCollection` still reads and replaces the grid's `ItemsSource`. `SameUDSValidation` still counts more than one matching BOID against that source. `BindUDS` still sets the field names, the headers and `ClmnCompany.AllowEditing`. Advanced mode still starts from an empty collection and sets `AllowEditing` to false on the view. The Entire Branch and Entire Family validators still clear their selections first, then disable or enable the two editors for each range by the inverse of the check value. Only the editor names change there.

The teardown method has to detach exactly what `BindUDS` attached. That is `PreviewKeyPressed` and `CellValueChanged` on the view and `EditValueChanged` on `chkUDS`. If attach and detach name different objects, the handlers leak, or the later handler throws. Apart from the sibling screens already being updated, other places in the project may still use the old names or `MyTableViewEx`, and they probably need a search too.

To check the work, the project has to build. Then I go through the screen by hand or with a UI test. Typing a BOID fills in the name and firm on the row that was edited. A duplicate BOID shows the warning and makes no lookup. An invalid BOID clears the row and reopens the editor. F2 on the BOID column opens the client search. Switching back to normal mode drops a half-typed cell. Ticking Entire Branch or Entire Family disables both editors for that range, and unticking enables them again.